The view model exposes the method that turns market protection on or off under the name `aaro`. That name says nothing about what it does. The order-type selection handlers for the main order and for the OCO leg call it in every branch, so anyone reading those handlers has to go and look up `aaro` to learn that it only sets the market-protection flag. The method should have a name that states its purpose, and every call site should read clearly. Behaviour must not change: each order type should still enable or disable market protection exactly as it does today.

Right now both selection handlers branch on the chosen order-type text against the `QuCons` constants `geu`, `aafg`, `aafa` and `get`, plus one branch earlier in each handler whose condition isn't in front of me. Each branch except the final `else` sets the enabled state of the price and trigger-price boxes (`PriceBox`/`TriggerPriceBox`, or `OcoPriceBox`/`OcoTriggerPriceBox` for the OCO leg). Each then calls `ViewModel.aaro` with a named `isMarketProtectionEnabled` argument and sets `OrderMarginEnabled`. Only the `QuCons.get` branch passes true, and it is also the only branch that turns `OrderMarginEnabled` off. In the view model, `aaro` does nothing but assign its argument to `IsMarketProtectionEnabled`.

The problem is purely readability. The named argument partly rescues the call sites, but the method name itself is unclear and gives no hint that it is a setter. Someone scanning a dozen near-identical branches has to trust the argument label or open the view model to confirm there is no side effect beyond the flag. A name like `SetMarketProtection` makes each line say what it does.

I could delete the method and assign `IsMarketProtectionEnabled` directly from the code-behind, since the method is a one-line wrapper. That would be a larger behavioural surface change than I want, though. The property's setter may raise change notifications or have other logic I'd need to check, and keeping a method leaves one entry point if more work gets attached to toggling protection later. I also considered merging the repetitive branches into a table, but that is a separate refactor. Mixing it in would make this rename harder to review. So I keep the method, rename it in the view model, and update every call in both handlers, leaving the argument name and values unchanged.

Nothing else in the branches moves. The box enable states, the `OrderMarginEnabled` assignments, and the resets that follow all stay as they are. In the main handler, that means both prices go back to "0.0" after the branch. In the OCO handler, `ViewModel.OcoTriggerPrice` is set to "0.0". The unrecognised-order-type `else` branch in both handlers keeps its current behaviour: it leaves the box states from the previous selection and sets protection off with margin on. I'm not touching that here.

Since this is a rename of a public method, the compiler will flag any caller I miss inside the project. Anything binding to it by name won't be caught that way, such as reflection, XAML command bindings or string-based lookups, so I should search the solution for `aaro` as text, not just rely on the build. Other windows or view models may also call it and would need the same update. That still needs a look.

A test should pin down the observable mapping, not the name. Selecting the `QuCons.get` order type should leave `IsMarketProtectionEnabled` true and `OrderMarginEnabled` false. Every other recognised type, and an unrecognised one, should leave protection false and margin true. The same should hold for the OCO leg's handler. A direct test that `SetMarketProtection(true)` and `(false)` set the property accordingly is cheap and guards the renamed method itself.